On the toddler and infant style screens, picking a collar from the Collar tab's list does nothing useful: the chosen collar is not recorded as the collar style and nothing is drafted. Picking a collar should record it and draft it, just as the other style choices do.

Today the shared change handler in frmToddlers and frmInfants sends every control, including lstCollarStyles, to SetComponentFromControl. That generic routine probably does not know the collar, neckline, sleeve, cuff and underarm-seam groups. The likely result is that udtStyleText.CollarStyle is never set and no collar is drafted. Each screen already has its own routine for these groups. They are the Get…Tag helpers followed by SetToddlerStyleOptions or SetInfantStyleOptions with a group key. So I want to branch on the control name, with trailing digits trimmed so that optUnderarmSeam1 and optUnderarmSeam2 match together. For those groups I set the udtStyleText field and call the screen's routine. Everything else keeps going to SetComponentFromControl. The group keys differ between the screens: the cuff key is "SleeveCuff" on toddlers and "SleeveCuffs" on infants. I still need to check those keys against each options routine.

The existing toddler test checks the collar list but never picks a collar. I plan to extend it. It should clear the CAD drawing, click "Peter Pan", then assert that udtStyleText.CollarStyle is "Peter Pan" and that the drawing has entities. The existing checks stay: the Collar and Sleeve tabs raise no box, and Nehru stays out of the list.